The console and staff services that call the ops gateway do not build cleanly. Each one passes the gateway's read/write flag to `CallAsync` as a named argument, but they disagree on its name: `mutates`, `write`, `writes`, `mutation`. They cannot all match the parameter the gateway actually declares, so the build breaks, and any future rename of that parameter would break it again. I want every gateway call to compile against the real signature, with each call's flag value left exactly as it is today, and to stay robust if that parameter is renamed later.

In this class every member forwards to `_gw.CallAsync<T>` with the same four arguments: a method-name string such as "ConsoleServices.RequestAsync", a boolean labelled `mutates:`, an object array of arguments, and the cancellation token. The other services do the same thing, but they label the boolean `write:`, `writes:` or `mutation:`. A named argument in C# has to match the declared parameter name exactly. With four different labels, at most one family can be right, and the rest fail to compile. The cause is not the values being passed. It is that callers are tied to a parameter name they never agreed on.

One fix is to pick a single name and relabel every call to it. That only works once I have confirmed what the gateway interface declares, and it keeps every caller dependent on that name. The other fix is to pass the flag by position. The boolean always sits second, between the name string and the argument array, in every call I am touching. Positional passing makes all callers independent of the parameter's name and turns the fix into the same mechanical edit in every file. Named arguments did make the intent readable at the call site, and I lose that. The method names and nearby comments still make most calls clear.

Positional passing has its own risk: it only works if the bool really is the second parameter of `CallAsync`. I also need to check that `IOpsGateway` has no overloads that a bare `true` or `false` could bind to differently. I am not changing any flag value here. In this file, `ServicesAsync` and `QuoteAsync` stay `false`, and `SettingsAsync` and the purchasing and setting calls stay `true`. Whether each of those values is correct is a separate question that still needs a look. Some files use a `_gw` field and others a primary-constructor `gw`; that difference has no bearing on this edit. Further services probably contain the same pattern, so I should search the whole project for `CallAsync<` calls that use a named flag and convert them all.

The first check is that the solution builds. Beyond that, a test with a fake `IOpsGateway` that records the method name, flag and argument array for each call would pin the current behaviour. It should assert, for example, that "ConsoleServices.QuoteAsync" arrives with `false` and the arguments tenantId, addOnId and quantity in that order. It should also assert that "ConsoleServices.SetSettingAsync" arrives with `true`. That would catch any later slip in argument order, which named arguments used to guard against.